The gradient-fill animation path looks up an element's fill data through an explicit cast to Element. The cast makes this line harder to read and hints at a type mismatch that may not exist. Tidy the lookup so it indexes the fill manager's data directly, with behavior unchanged.

When a keyframe involves a gradient, the code builds a shared multi-stop gradient. It sizes that gradient from MaxLinearGradientStopsCount, which it reads from the fill manager's Data for the current drawing element. Today the key is written as drawingElement as Element. If drawingElement is already usable as the dictionary key, the cast is redundant, and the `as` form is misleading: if the cast ever failed, it would produce null, and the indexer would throw a less obvious error. I only want to drop the cast and index with drawingElement directly.

Before doing that I need to confirm, by checking the declared types, that drawingElement's static type is Element or something implicitly convertible to Data's key type. Otherwise the code won't compile. Runtime behavior should be identical because the same object reference is used as the key. Existing tests around animated gradient fills should keep passing. A test asserting that the stop count matches the element's stored maximum would pin this down.